The ToString override that formats a subtitle item uses the placeholder names timeSpan and timeSpan2 for its two TimeSpan locals. These names make the start/end formatting hard to read. It should read plainly as start and end, and its output must stay exactly the same.

The override builds two TimeSpan values from StartTime and EndTime using the five-argument constructor. It formats both with "G" and joins Lines with Environment.NewLine into "{0} --> {1}: {2}". The behavior is fine. The problem is only that timeSpan and timeSpan2 say nothing about which is which, so a reader has to trace the constructor arguments to tell. Renaming them to start and end fixes that without touching the logic. The existing comment about milliseconds being the last argument still holds and stays.

This is a pure rename of two locals inside one method, so nothing outside it needs updating. The same kind of cleanup applies to the iOption local in TryGetOption elsewhere. A test should pin the formatted string for a known item. For example, StartTime 1500 should render as 0:00:00:01.5000000 in the "G" form, and multiple lines should be joined by newlines. That confirms the output is unchanged.